The card and reward UI scripts use throwaway local names that say nothing about what they hold. There is a reward pool called `list`, a card GameObject called `item`, and in related panels `temp`, `tempobj`, `go`, `a` and `tempInt`. Reading the level template component, it is easy to mistake the reward pool for a plain list, or a spawned card for an inventory item. I want these locals renamed so each name says what it holds, to make the code easier to follow and review. No behaviour should change: same objects, same calls, same order, same UI results.

In the level template component there are two confusing names. The reward setup calls GetLevelRewardList and stores the result as a LevelRewardPoolInfo named `list`, then reads `list.rewardList[i]` for each reward control, both in SetData and in the debug log. The name `list.rewardList` reads like a list of lists, and it hides the fact that the object is a pool which may be null. Further down, the card preview adds a CardTemplate prefab under goCardRoot and keeps the result as `item`. That object is a card: its name is set to the dbID, it is pushed to z of -1, its CardTemplateControl is fetched, and ClickPreviewCard is attached as its click handler.

I'll rename `list` to `rewardPool` and `item` to `cardObj`. I'm choosing `cardObj` over something like `card` because the sibling field `cardControl` already holds the component. Pairing `cardObj` for the GameObject with `cardControl` for the component keeps the two apart. I'm not going to restructure anything while I'm here, such as caching `rewardPool.rewardList[i]` in a local or changing the null check. The aim is a change that is trivially reviewable as behaviour-neutral. Both hunks stay local to their methods, so there is nothing to shadow and no other code depends on these names.

The same vague naming occurs in other card-related scripts, and I'm cleaning them up in the same pass. In SelectCardPanel the parameter `tempInt` is actually a List<Pet> and becomes `pets`. The loop variables `go` and `a` become `card` and `pet`, and `tempobj` becomes `cardObj` to match. In VIPLevelWelfareItem, `temp` becomes `card`. In CardViewComponent the atlas locals get names that say which atlas they hold, and the `pos` that actually holds a scale becomes `plusScale`. SelectRole is public, but renaming a C# parameter only matters to callers that use named arguments. I'll still search for any call that passes `tempInt:` before finishing.

There's no new logic for a test to cover. What matters is that each file still compiles and that every former reference now points at the renamed local, with none left on the old name. A quick manual check should cover the level window: the reward slots still fill in or hide as the pool dictates, the debug log prints the same type and number, and clicking the preview card still opens the preview with the id parsed from the object name.